Local variable names in ChatManager are misleading. In the loop that takes in received messages, the current message and its hash are named as if they were throwaway scratch values. In the debug method that fills the chat with dummy messages, a plain local is named with the `m_` prefix that the class uses for member fields. I want these names to say what the values are and to follow the class's conventions, with no change in behaviour.

In the receive loop, each element of a_messages goes into a local called temp, and its hash from EverChat.GetMessageHash goes into tempHash. The hash is checked against GuildData.SeenChatMessages and m_unseenMessages. If it is in neither, it is added to m_unseenMessages, the message goes into m_currentMessages, and the text and hash are logged. These aren't temporaries in any real sense; they are the message being processed and its identity. Renaming them to message and messageHash makes the condition and the log line read plainly. In DebugFillChatWithMessages, m_dummyMessages is a var declared inside the method. The m_ prefix is the convention for fields like m_unseenMessages and m_currentMessages, so a reader could easily think it is class state. Changing it to dummyMessages fixes that.

This is a pure rename, so nothing else needs to change. The locals aren't used outside their methods, and the logged string keeps the same literal text. I'll check that the new names don't clash with anything in scope, such as a field or parameter called message. I'm keeping the rename to these two spots rather than renaming across the file, so the change stays easy to review. No new test is needed. The existing tests should still pass: a message is not re-added if its hash is already seen or pending, and the debug fill sends a_count messages to OnReceivedMessages.